Across the activity and quiz scripts, the string array listing the popup child names is just called `array`. The name says nothing about what it holds, yet `disablePopups()` and `popups()` depend on its order to index the cached objects. It should get a descriptive name, and the doc comments should match, so readers see that the order matters.

Right now `disablePopups()` walks `array`, finds each named child under "popups", adds it to `objects`, and deactivates it. `popups(type)` walks the same list and hides whichever child `GameObject.Find` still returns, because Find skips inactive objects. The indices into `objects` follow the order of that list, and this script's doc comment already says so. It refers to "the order of array", though, which reads as a generic type word rather than a member. I'll rename the field to `popupNames`, update both loops, and rewrap the summary so it names the field.

The same field pattern is copied into the other quiz, question, card and passage scripts, so I'll rename it everywhere for consistency. Each class keeps its own name list, and most of the lists have different contents, so no shared constant is wanted. Only the identifier changes: the contents and order of each list stay as they are, and the field is private. A behavioural test isn't really needed. Compiling confirms nothing still references `array`. Checking that the popup indices still land on the right panels confirms the order was untouched.